Two local variables in the commands-class handling code are both named `item2`, which tells a reader nothing. One is the project item returned when a new commands file is added to the project. The other is the command name cut out of an expression. Give each a name that says what it holds, so the code is easier to follow and maintain, and leave behaviour unchanged.

In the method that creates the commands class, `item2` holds the `ProjectItem` returned by `project.ProjectItems.AddFromFile(filePath)`. It is checked for null and then used through its `FileCodeModel` to add the public class named `CommandsClassName`. In the expression-parsing loop, a separate `item2` is a string taken with `expr.Substring(index + 1, index2 - index - 1)` and stored in `info.Name`. That loop also uses `item` for the code element. The two share a name but mean unrelated things, and `item2` reads like a second `item`, which is misleading. I am renaming them to `projectItem` and `commandName`, which match what each holds and how it is used.

Both variables are local, so only their uses inside each method need to change. The null check, the exception message and the substring bounds stay exactly as they are. I will check that neither new name clashes with another local or parameter in its scope. Since behaviour does not change, the test that matters is that the project compiles and that adding commands still produces the same class and the same command names.